When a different trip extra cost adjustment is assigned to this view model, the change notifications fire, but the labels keep showing the old adjustment's type, relation, values and condition text. They should update to show the newly assigned adjustment.

The TripExtraCostAdjustment setter stores the new value and raises NotifyPropertyChanged for "TripExtraCostAdjustment", "AdjustmentType" and the other label properties. The dependent getters probably compute their text lazily into backing fields such as _adjustmentType, _adjustmentRelation, _adjustmentRelationValue, _adjustmentValue and _adjustmentConditionResx, and return the cached value while it is non-null. The notifications make the bindings re-read those getters, but the caches still hold the previous adjustment's text, so the labels stay stale. The comment on the setter already says this.

The fix is to set each of those caches back to null in the setter, before any notification goes out. That keeps lazy evaluation intact and avoids recomputing eagerly in the setter. I still need to check that each getter really rebuilds on null and that no other cached field depends on the adjustment. Two cases matter: assigning null, and assigning the same instance again. Both should leave the getters working. A test should assign one adjustment, read the label properties, assign a different one, and check that the values change.